The result of resolving a bank account exposes its identifier under a generic name, `Id`. At the bank-reconciliation tick call site that reads ambiguously next to gl entry ids and company ids. Give it an explicit bank-account name so callers can tell which id they are storing.

Today the tick path calls ResolveBankAccountAsync with the company and bank code. It returns early if the result carries an Error. Otherwise it passes bank.Id into the upsert parameters as BankAccountId. A null there means no bank restriction on the candidate filter and no bank account stored on the tick. In a method that also juggles gl entry ids, the ids collection and companyId, a bare "Id" on the bank result is easy to misread. Renaming the member to BankAccountId makes the assignment read as the same concept on both sides.

I'm renaming rather than adding an alias so there is only one name to keep straight. The result type is probably declared elsewhere, and other callers of ResolveBankAccountAsync probably read .Id too. Those all need updating, and the compiler will flag any I miss. The comment explaining null behaviour should name the new member. Behaviour is unchanged, so existing tests should still pass. They should still cover both the null and non-null cases.